Clicking the header checkbox in the barcode printer's grid ticks or unticks every row. Code that subscribes to the header's click event never hears about it, though. Subscribers should be told the new checked state and column number after the rows are updated, so the rest of the form can react.

Right now RaiseCheckBoxCheckedChanged logs _checkState and builds a CheckBoxHeaderEventArgs carrying Checked and ColNo. It then loops over the rows and sets Cells[0].Value to the state. After that it returns without doing anything with the args. The comment even admits the args are never delivered. So the OnHeaderCheckBoxClick event is declared but is never raised from this path, and listeners stay silent. The fix is to invoke OnHeaderCheckBoxClick with this and args. I do it after the row loop, so handlers see grid cells that already hold the new value. Raising it before the loop would hand them stale cells. I guard with a null check because nobody may have subscribed. I also rewrite the comment so it matches the behaviour.

Other code that now subscribes probably changes too, and that still needs a look. A test should click the header and assert three things: the handler fires once, args.Checked equals the header state, and args.ColNo is right. Inside the handler, every row's first cell should already hold that value. A click with no subscriber must not throw.